Opening the levels info display changes the player's global difficulty and leaves it changed. The progress count reads saves for another truck and a set difficulty. After it runs, the current truck is restored but the difficulty is not. Later screens and level loading then use the wrong difficulty. The player's selected difficulty should be left untouched.

Right now the LevelsInfo routine saves the current truck with Levels.getTruck(). It switches the global truck to the previous one: TRUCK_3 reads TRUCK_2, and everything else falls back to TRUCK_1. It also sets a difficulty before UpdateLevels and init, so the panel and level list load the right saves. Then it counts completed levels, writes the "/24" label, and calls Levels.setTruck(truck) to put the truck back. Nothing captures or restores the difficulty, so it stays whatever the counting code set.

I'll read Levels.getDifficulty() at the start next to the truck and call Levels.setDifficulty() at the end. Both restores must stay the final lines, after the label is written, and the comment needs to cover difficulty too. A test should record the difficulty and truck, run the routine, and check that both match afterward for every truck.